Each icon lookup in this class leaks native handles. Icons from the shell, from files by index, and the temporary bitmaps built from them are never released, so a long session that draws many file icons keeps using up GDI and user handles until drawing fails. Every lookup should release what it allocates while still returning usable icons and images. Also, asking for a "selected" icon currently gives the folder's open-state icon rather than the selected appearance. It should give the selected-state look.

Today GetAssociated fills shellInfo through the shell and returns Icon.FromHandle(shellInfo.hIcon). ExtractIcon calls ExtractIconEx for one index in both sizes and returns Icon.FromHandle(smallIcons[0]). An Icon made by FromHandle does not own its handle, so disposing it never frees the shell's HICON. The large icon from ExtractIconEx is never used and never freed. The image path calls GetAssociated(path).ToBitmap() and drops the intermediate Icon, so every call leaves native handles behind. Separately, the selected flag maps to SHGFI_OPENICON, which is the open-folder variant. SHGFI_SELECTED is the flag that blends in the selection colour, so I am changing that mapping.

To fix ownership, I clone the FromHandle icon, which gives a managed Icon with its own handle. Then I release the original handle through a DestroyIcon import from user32 in the Win32 class. The cloned Icon is what the callers get. In ExtractIcon I destroy largeIcons[0] right away, since it is never used. In the bitmap path I wrap the associated icon in a using block so it is disposed once ToBitmap has copied it. I also add a finally that disposes image unless it is default_image, because the shared default must stay alive. I still need to check that the image is used up inside the try, so nothing reads it after the finally runs. I also need to check that callers treat returned icons as their own and dispose them.

A test should call GetAssociated and ExtractIcon many times and check that the process handle count stays flat. It should check that the returned icons still draw after the source handle is destroyed, and that default_image is never disposed.